The JSON parser fails on ordinary input. A string ending in an escaped backslash, such as "c:\\new\\", loses its backslashes or ends the string early. Pretty-printed JSON with newlines and indentation does not parse. Arrays holding plain values like 1 or "p,q" are not supported, and a comma inside a string splits the element. Decimals are read with the current culture, so 1.5 breaks on a German machine. The HTML view drops or mishandles long numbers and mixed arrays. Parsing, ToString and JsonToHtml should handle all of these, and tests should cover them.

Right now the escape handling only knows about a backslash followed by a quote. When the object splitter and the helper's string scanner see a backslash, they skip the next character only if it is a quote. So in "c:\\new\\" the last escaped backslash is followed by the closing quote, and that quote gets treated as escaped. The string never closes. The unescaping pass has a similar gap. A backslash not followed by n, r or u is dropped, and the character after it is left for the next pass. That next character is itself a backslash, so it is dropped too, and "\\" becomes nothing. The fix is to skip whatever character follows a backslash, and in the unescape step to emit that character literally. That keeps one backslash, and a quote still cannot end the string.

Whitespace is the second gap. The object and array constructors cut out the text between the brackets but keep surrounding spaces and newlines. Elements written after ", " start with a space, and a value like "e": { } has padding inside its braces. I want to trim at each boundary: the whole value in FormatJsonProperty, the inside of the brackets, and each array element after it is rejoined. An array that holds only whitespace between its brackets has to count as empty, the same as "[]".

Arrays currently hold objects and "key":value pairs only. A bare 1 or "p,q" has nowhere to go. I'll add a third collection of plain values, in keeping with the existing design that already loses ordering between the kinds, and expose it as Values. An element that does not start with a quote, or has no colon after its key, is a plain value. The rejoin loop in the array constructor only waits for brackets to balance. It also has to wait while insideString is set, or "p,q" and "x,y\\" get cut at the comma. The second case also depends on the escape fix in CheckString.

Decimals are parsed with Convert.ToDouble using the current culture. I'll pass the invariant culture. The number has to be written back in the same invariant form. I still need to check how ToString formats doubles, because the new test expects "1.5" under de-DE from both ToString and JsonToHtml. In JsonToHtml, the property branch for bare values accepts int, bool and double but not long, so 3000000000 misses it. I'll add long and route the value through EncodeHtml rather than a plain ToString. The array section of JsonToHtml also needs to print empty objects and string elements with the right indentation and commas.

An edge case I want to keep working: a value that ends in a backslash, like "c:\\". Escapes inside strings nested in arrays must also round-trip through ToString, re-escaping backslashes and quotes. The comments describing the old behaviour are now wrong and need updating.

For tests, I'll extend the object test with an "e" value of c:\new\ and the array test with ", " separators, an escaped trailing backslash, a "]" inside a string, and plain values. The array test checks Values equals 1 followed by "p,q", and the object count goes to three. I'll add a round trip of a pretty-printed object with empty {} and [] and escaped quotes to the compact form. A culture test switches CurrentCulture to de-DE and restores it in finally, then checks parsing, ToString and the HTML tail. I'll widen the HTML test to cover a long and a mixed array.